The kill-stack buff (the EBEF_PLAY_CMERA type handled by BuffBaseAction1002, which gains a stack on each hero kill and adds attack damage per stack) misbehaves once it has been removed from a hero and given again. The bonus does not go away cleanly when the buff ends, and after the buff is reapplied a single kill can count for more than one stack's worth. Once the buff is gone, the hero should carry none of its bonus, and a reapplied buff should behave exactly like a fresh one, with each kill adding exactly one stack.

When the action stops, Stop removes the ELE_ACTOR_DEAD listener, calls _Reset and UpdateFloor, then calls base.Stop. It never takes m_attributedecorator1 and m_attributedecorator2 off the hero's DynamicData for m_AttributeID1 and m_AttributeID2. A removed buff therefore probably leaves its decorators registered on the hero. If the action object is then reused from the pool and started again, it is likely to register another decorator on top of the one left behind, so a single kill gets counted by more than one decorator. That matches the symptom: the bonus outlives the buff and is multiplied after reapplication.

The fix I want is in Stop itself. Guarded by a Context null check, it should call RemoveDataDecorate for both attribute IDs with the matching decorator before base.Stop, so that each start/stop cycle is balanced. I could instead dedupe registrations at start, but that would still leave the bonus on the hero after the buff ends, so removing the decorators on stop is the right place.

There is a second issue inside the decorator callbacks _addAAttribute1 and _addAAttribute2. They check that the attribute exists by calling DynamicData.GetValue. Reading the value runs the decorator chain, which includes this same decorator, so the callback ends up calling itself again. All the callback needs to know is whether the attribute exists, so I will ask GetData(id) for null instead and drop the unused local. I'll add a comment explaining why it avoids reading the value, because GetValue looks like the natural call and someone might switch back to it. Whether any other buff actions have the same pattern of reading their own attribute inside a decorator still needs a look.

The test should reproduce the pooled cycle. It will add the buff to the hero, remove it, and add it again, with five maximum stacks, one stack per kill, and +10 attack damage per stack. It then raises ELE_ACTOR_DEAD with the hero as attacker against a spawned enemy. From a base of 170 attack damage, one kill must give exactly 180, not 190. After removing the buff, the value must be back to 170. The spawned enemy should be cleaned up in a finally block.